The lot movement balance for a single lot reports the wrong processing quantity. It sums processing quantities from every lot in the view, not just the requested lot, which inflates the figures. The processing total should cover only the lot being asked about.

Right now the method takes `View_StockBalance_LotMovement_ProcessingQuantityByLot` with a plain `AsQueryable()` and no filter. When that queryable is summed later, the processing quantity for one `LotID` includes every lot's processing rows. The comment describes grouping on a constant so that all rows fold into one group. Since nothing narrows `processingBalance` to the lot, that one group is the whole view. The stock balance queryable is also unfiltered at this point. Whether it gets narrowed further on is something I still need to check, not assume.

The fix is to filter the processing view by `x.LotID == LotID` where the queryable is built, so the constant-key grouping only folds that lot's rows. This needs a `LotID` property on the view entity, which currently has only `QuantityProcessing` and the inherited members. The database view probably has to expose that column, and I should confirm the column name matches. If a lot has no processing rows, the filter leaves no group, and the existing null checks already fall back to 0. A test should seed processing rows for two lots and check that the result for one lot reflects only its own quantity, and is 0 when it has none.